Point-source flow cells on card C24 are grouped wrongly on import. When a row has no explicit group, the reader should reuse an existing boundary group whose cells share that row's flow rate, momentum option, momentum flux, flow fraction and ICSER time-series IDs. Today it rarely finds such a group, so the model fills with needless duplicate groups. A cell already in its group is also added to it a second time. On export, the C24 header for EFDC_GVC models still lists a QWIDTH column. Fix the grouping and the duplicate, and make the header fit the model type.

In the "find by identical parameters" branch, the reader loops over every group in BcGroupPointSource and checks each group's cells. The test compares the cell's ConstantFlowRate, MomentumFluxOption, MomentumFlux and FlowFraction with psrc.Options. The series check runs over bcFlowCell.Group.Options.SeriesIndices and looks each key up in psrc.Group. At this stage psrc probably does not yet hold the row's values: the group is only assigned to psrc further down, in the block that sets psrc.Group = group. So psrc.Group is most likely null, the lookup fails, and the check does not test what the row says. The scalar fields probably still hold defaults too. The row I am reading is in buff, so I will take the values from there.

I plan to parse the four scalars once, before the group loop. The flow rate is in buff[2] and the momentum option in buff[4]. Momentum flux is in buff[13] only when hasMomentumFlux is true; otherwise I keep the current value. Flow fraction is in buff[14] when the momentum column is present and in buff[13] when it is not. Parsing with psrc.Options values as fallbacks (ParseFltSafe and ParseInt) keeps bad or missing tokens from throwing, and gives the same defaults the rest of the reader would use. I could write the row into psrc.Options before matching and keep the old comparison. That would change psrc before I know which group it joins, so I prefer to keep the parsed values local.

For the series I will add a static SeriesMatch(model, grp, buff). It walks IcserOrder, reads buff[6 + i] as an int, and compares it with grp.Options.SeriesIndices for the same key. A missing entry, or missing Options or SeriesIndices, counts as 0. Values below 0 or above GetNumberOfTimeSeries for that constituent are set to 0 before the compare, so a row that points at a series that does not exist matches a group with no series. That is probably how the reader stores such values elsewhere, but I should check that the clamp agrees with it. The check is against the group's own options, not the cell's Group, so a cell whose Group link is not set up yet cannot hide a match.

The duplicate case comes next. When the group already contains psrc, the code counts error code 3, but step 7 then calls group.Cells.Add(psrc) anyway. I will guard the add with a Contains check and make the comment say the cell is not added again. I will leave the error counting alone.

On output, the C24 header always lists QWIDTH. I will branch on model.IsEFDC_GVC and drop that column from the GVC header. I still need to check that the row writer does the same for GVC, so the header and the data columns line up.

Tests should cover these cases. Two C24 rows with the same flow, momentum, fraction and ICSER values and no explicit group should end up in one group. Rows that differ only in one ICSER ID should end up in different groups. An ICSER ID out of range should match a group with no series. A row that names a cell already in its group should count one error and leave the group with a single entry. The momentum-flux and non-momentum-flux layouts should each read flow fraction from the right column. The GVC header should have no QWIDTH, and the non-GVC header should still include it.